The decompression method on the `Shrink` helper is misspelled `DeSchrink`, which doesn't match its counterpart `EnShrink`. The spelling is confusing and easy to mistype. Rename it to `DeShrink` so the compress/decompress pair reads consistently, with callers, comments and tests using the corrected name.

In this file, `Shrink.DeSchrink(pink.Value, "pink")` is called in two places. One is the read path that decodes the stored annotation XML with a `UTF8Encoding` and hands it to `parseFrom`. The other is the routine that pulls the raw content into `result` inside a try/catch. A comment next to the `EnShrink(bits2, "pink", 9)` call also names `DeSchrink` when it explains that both paths pass the same "pink" tag. The method itself lives in the `pink.zip` `Shrink` class. I'm renaming it there to `DeShrink` with the same signature, `(byte[] buffer, string tag)`, and the same body. This is a pure rename, so behaviour does not change.

I'm not keeping an alias under the old name. It would preserve the typo and leave two names for one operation. That means every reference has to move together: both call sites here, the comment, and the data tests. The tests should still check that EnShrink/DeShrink round-trips the data, that DeShrink returns an empty array for a mismatched tag, and that EnShrink returns null at level 10. Any other callers elsewhere in the project probably need a search too.